The app exposes shared models as statics on the App class, but the current-readings model and the device diagnostics model have no such shared instance. Pages therefore can't share one current-values model or one diagnostics state. Both should be available application-wide from startup, like the archive models.

The App class keeps a set of public static models: hourModel, NSModel, EventsRecordModel, and others. OnStartup builds each one before calling base.OnStartup, so every page and view model reaches the same instance. The current-readings model (Unit.CurrentModel) and the diagnostics model (Model.Diagnostics) are missing from this pattern. Any page that needs them would have to build its own copy, and separate copies would not share state. The event enum is also gaining connect, file and settings requests, which suggests these models will soon respond to pooled events and so need a single owner.

I'll add two static fields, currentModel and diagnostics, and create them in OnStartup next to the archive models. That keeps them ready before any window uses them. A DI container or lazy singletons would be a bigger change than this codebase uses elsewhere. I still need to check that neither constructor depends on something that base.OnStartup sets up. I also need to find existing pages that create their own instances and switch them to the shared ones. A test should confirm both fields are non-null after startup and that they stay the same instances across pages.